In the log-entry builder, the string returned by NumberFormatCache.BuildReport is held in a variable called botValue. That name is misleading: the string is the whole report of rule results, test name, account, site ID and IP address. The variable needs a name that says what it holds, so readers of Log are not misled.

Log calls NumberFormatCache.BuildReport with the rule engine result, the log options, the test name, the account, the site ID and the IP address. It returns an empty string when the result is empty. Otherwise it puts the result between logUrl and effurlPath in the caret-delimited entry. Nothing about that string concerns bots. It holds the pass and fail IDs, the counts and the caller-supplied identifiers. BuildReport's own parameter names and docs are being corrected in the same pass, from receiptId, applicationId, version and displayText to testName, account, siteId and ipAddress. Calling the local "report" makes this caller match the callee's name.

This is a pure rename, so behaviour must not change. The empty-string early return stays. So does the field order: logUrl, caret, report, caret, effurlPath. The variable appears in the declaration list, the assignment, the Equals check and the concatenation, and all four must change together. A regression test should confirm that the entry text and the early empty return are unchanged for a fixed input.